The battle scene's attacker and defender tombstone managers come up without usable tombstone prefabs: the soldier and the green, blue and purple hero tombstone fields have no placeholder. Battles should show blank tombstones when units die, instead of failing on those missing references.

The table maps "Type.field" names to the component types a placeholder for that field should carry. Entries like the chat info box or HBG wave item get specific components. Nothing is listed for TombstoneManager, so when its prefab is filled with placeholders, its four tombstone fields probably get no sensible placeholder. These fields are SoldierTombstonePrefab, GreenTombstonePrefab, BlueTombstonePrefab and PurpleTombstonePrefab. I'm also registering the Attacker and Defender TombstoneManager prefabs elsewhere through Placeholders.Add<TombstoneManager>, so these fields have to be covered first.

Each tombstone only needs to be a blank object that the manager can instantiate. So I give each of the four fields an empty Type array rather than inventing components. It is probably worth checking that the manager never calls GetComponent on a spawned tombstone and expects something there. A test should load each side's manager and confirm that all four fields hold non-null placeholders that can be instantiated.